In Demo Mode, the noise levels typed into the ribbon's Noise group boxes have no effect on playback. The pressure played to the module carries whatever noise the view model started with, not what the user set. Playback should use the noise settings those boxes edit, so users can control the noise the module sees. The record file property, which nothing uses, can go.

Today DemoModeViewModel builds its own PressureWaveformNoise in the constructor and exposes it through a read-only Noise accessor. The Noise group's boxes edit a separate instance, the DemoModePressureWaveformNoise resource, so playback never sees their values. One fix would be to point the boxes at the view model's object through a DataContext or binding. The simpler fix is to let MainWindow pass the resource it already has into the view model. I'll make Noise settable, with a plain setter and no change notification, and have MainWindow assign the resource right after it constructs mDemoModeViewModel. The constructor's default instance stays, so the view model still works when no one sets the noise. The view model's RecordFile property only existed to raise PropertyChanged, and nothing but the playback test reads it. I'll remove it, along with INotifyPropertyChanged and the unused mAppCacheManager field. The constructor keeps its appCacheManager parameter, so call sites don't change.

The playback test currently zeroes NoiseLowLevel and NoiseHighLevel on the view model's own instance. It should copy what MainWindow does: assign a new PressureWaveformNoise with both levels at 0, which needs the BelvoRo.Core.Models using. The RecordFile assertion goes away. The test should still require that, with no noise, the uploaded demo ADC vector exactly matches the expected samples once EnableDemoMode reads 1.